The software/firmware version check misbehaves on machines whose regional settings use a comma as the decimal separator, such as French. A version like "V1.30" gets parsed differently there, so compatible versions may be reported as mismatched. The check should give the same answer in every culture.

In About.CheckVersion the software and firmware version strings are compared with Convert.ToDouble(sw) and Convert.ToDouble(fw). That call parses with the current culture. Under fr-FR the '.' in "1.30" is not the decimal separator, so Convert.ToDouble throws a FormatException instead of returning the intended value. The firmware-file age check in the IAP code does the same thing with DeviceFWVer and LoadFWFWVer, and it needs the same fix. I will pass CultureInfo.InvariantCulture to every one of these Convert.ToDouble calls. Version strings are a fixed, machine-written format, not user-typed numbers, so an invariant parse is the right choice. Replacing '.' by hand would be fragile.

The test switches CurrentCulture to fr-FR, sets FWVersion "V1.30" and HWVersion "V1.0", and asserts that CheckVersion returns true. It restores the original culture in a finally block so other tests are not affected.